The alpha that GetFillMDOrderColor works out for an order can fall below zero when the proportion is negative. Only the upper bound at MinFill is enforced today. The alpha should never go below 0, so the resulting colour stays valid instead of breaking painting.

Right now GetFillMDOrderColor computes alpha as BeginFill + 230 * proportion and clamps it only from above. If alpha exceeds MinFill, it is set to MinFill. A negative max_level_size already gives MinFill, and a NaN proportion gives BeginFill. A negative proportion is not handled, though. That probably comes from a negative order_size or an unusual offsetPercent. It pushes alpha below zero, and that value is then multiplied by the base colour's alpha. A negative alpha is not a valid colour channel, so building the colour probably throws or wraps.

I'll add a lower bound at 0 next to the existing MinFill cap, rather than rejecting negative inputs earlier. That keeps all the clamping in one place and leaves the NaN and max_level_size paths alone. I'll also update the doc comment to say alpha is floored at 0. A test should pin down that a strongly negative proportion gives an alpha of exactly 0, and that 0.5 still gives 140 before scaling.